The shard trading test checks how each boss trade result is shown, but not what happens when the server never answers a boss trade request. If no reply arrives, the waiting screen should stay up rather than vanish and leave the player free to act on a trade that never completed. This case needs test coverage.

Right now the scripted Shard_Get_Boss responses hold only one entry, result 3. The test taps the boss button, gets the "Trade 160 shards of Desolace for its grade 3 boss?" question, then "You have every boss of Desolace.", and checks that the request went out with areaIndex 3. Nothing covers a request that gets no reply. I'll add a second, empty entry to the Shard_Get_Boss list. In this harness that probably means the fake server sends nothing back for the second request, though I still need to check how empty entries are handled. It is cheaper to extend the existing test than to write a new one, because the scene is already on the shard screen with the boss button reachable.

The new steps tap ShardUI.OnClickGetMonster on GetBossButton again. AdventureTests.Message() then deals with the confirmation; I expect it accepts the dialog, but that needs confirming. AdventureTests.SentAfter should show that a second Shard_Get_Boss request really went out after the first, so the test does not pass just because nothing was sent. After one Engine.RunFrame, ConnectUI.Instance must still be active. That is the point to pin down: with no response, the wait screen is not dismissed on the next frame.